The parser calls its name type "AttributeName", but the same type names elements, text nodes and the root as well, which misleads anyone reading or writing handlers. Attribute handlers and the element parser's ParseAttribute are also typed to return XmlAttributeNode. The factory works with IXmlAttribute. We want one clearly named name type used everywhere, and attribute parsing typed against the attribute interface, so any attribute kind can be returned.

Right now the Xml.Parsing delegates ElementHandler and AttributeHandler, the Xml.Parsing.Elements AttributeHandler, and IElementParser.ParseAttribute all take an AttributeName, even though ElementHandler and the Elements handler are about elements. The name type is really a general qualified name that also carries the element's handler, under a property called Generator. I'm renaming it to QualifiedName throughout, and the property to Handler to match what ParseChildElement and ParseTextNode do with it. The attribute-side delegate and ParseAttribute still declare XmlAttributeNode as their return type. The factory's ParseAttribute and ParseAttributeDefault already return IXmlAttribute, and ParseAttributeDefault hands back a plain String value. So I'm moving both declarations to IXmlAttribute rather than narrowing the implementations to the concrete node type.

The two delegates named AttributeHandler stay distinct, split only by namespace, and I'm keeping that as it is. The rename touches a lot of places. The Element, TextElement and RootElement constructors need it, and so do the IXmlAttributeCollection indexer, Add and Remove, IXmlKeyAttribute.Key, GetHandler, GetDouble, and the numeric Apply/Measure overloads. Other callers that still use the old name type probably need a look too. The rule that a handler returning null drops the attribute from the set has to keep working. A test should check three things: a registered attribute handler can return a non-node IXmlAttribute and it lands in the set, a null return leaves the attribute out, and names without a handler still fall back to default string parsing.